The editor's dialog code still refers to the shared libraries under the old `ORG` root namespace: `ORG.AvgMaker.CommonUI`, `ORG.AvgMaker.DataStructure` and its sub-namespaces, and `ORG.MessageBox` with its `ORGMessageBox` class. Those libraries now sit under the `MELSAREL` root, and the message box class is now `MELSARELMessageBox`. Until every reference is updated, the editor will not build against them. The adjust-content dialog needs to use the new names everywhere, and its prompts, confirmations and base window must behave exactly as before.

Today `AdjustContentForm` imports the `ORG.AvgMaker.CommonUI`, `ORG.AvgMaker.DataStructure`, `.EventClass`, `.GlobalObject` and `ORG.MessageBox` namespaces. Its base class is the fully qualified `ORG.AvgMaker.CommonUI.Root.BaseWindow`. It calls `ORGMessageBox.Show` in three places. In `btn_Sure_Click` the first call is a confirmation, and the dialog returns early unless `.Value` comes back true. The second call is a warning when the entered coordinates are not numeric (`notNum`). The third is a completion notice that appears just before `this.Close()`.

The shared libraries now use a `MELSAREL` root, and the message box class is now `MELSARELMessageBox`. Because of that, every `ORG` reference in this file stops resolving. The other dialogs and the custom UI code need the same treatment, and they are being renamed in the same pass, using identical prefixes. So I am doing a mechanical rename here too.

I want to swap the names one-for-one and change nothing else. One alternative is to add a using alias, such as `ORGMessageBox = MELSAREL.MessageBox.MELSARELMessageBox`, or a global alias for the old namespace. That would leave fewer lines to touch, but it would keep the retired name alive. It would also make this file inconsistent with the others that are being updated directly. The base class is written fully qualified, even though a `using` exists for the CommonUI namespace. I will keep that fully qualified form and just change its prefix, so nothing subtle shifts, because `Root` is not imported here. `AvgMaker_Editor_WPF.Root` and `RENVALOR` are separate namespaces and stay untouched.

The calls to `Show` keep exactly the same arguments: the resource keys, the numeric style and icon codes 1/2 and 1/3, the `false` flag and the three empty strings. This assumes the renamed class keeps the same overloads and return type, so that `.Value` on the confirmation still compiles and means the same thing. I should confirm that in the library rather than assume it. The XAML for this window probably names the base class through an `ORG` namespace mapping too. If it does, the partial class declarations would disagree and the build would fail, so the markup needs a look.

No behaviour should change, so a build is the main check. After that, a quick manual pass: open the adjust-content dialog and cancel the confirmation to see it return without saving. Enter a non-numeric coordinate to see the warning and the early return. Then complete a valid adjust, and check that the project is marked unsaved, the success notice appears and the window closes. A repository-wide search for leftover `ORG.` or `ORGMessageBox` references would catch anything missed in files outside this one.